Under Mono, when a binding source receives its first row, neither CurrentChanged nor CurrentItemChanged fires. Views bound to it, such as the tree, the summary and the keyset form, stay stale until something refreshes them by hand. The event should fire the same way it does on .NET.

Today this class's constructor only sets myBS.DataSource from myDB.GetDataSourceViaObjectType(type), then stores myType and m_IsSet. Because Mono's BindingSource raises no current-change events when its list goes from empty to one row, callers have worked around the gap by calling RefreshAllControls after adding data, both in FormMain after a config is opened and after the position-nudging trick in ssUI. That spreads the fix across every consumer. I'd rather fix it once at the source: hook ListChanged, and when an ItemAdded event leaves Count at 1, call CurrencyManager.Refresh(), which raises both events.

I'll expose this as a static helper so it can be applied to any BindingSource. That covers the one replaced in bsList, which needs the hook as well, and bindingSourceKeyset in the keyset form. The scattered RefreshAllControls workarounds can then go, though FormMain probably still needs an explicit summary refresh. On .NET, Refresh may raise the events a second time. Handlers should tolerate that, but this still needs a look. A test should add a first row to an empty source and assert that CurrentChanged fires.